Slim the test suite and the example host down to what the real game offers. The host invents an "Events" button on GameUI that the real main screen lacks. Several tests also no longer earn their place: the infinity-mode restriction popup, the journal badge, the special-event settings composition, the level balance lookup and the missing-file loader. The remaining tests should drive the game only through the real scene and its public API.

In this file, PastThePlayableLevelsTheInfoPopupStartsTheInfinityMode sets Match3Level to playableLevelsLimit + 1. It expects the GameInfo popup with Levels_restriction_popup2 and a PlaySpecialLevels button, clicks it, runs "wait 3", and then checks isMatch3Mode, the InfinityMode sequence mode and IsRestrictedPopUpShownOneTime. TheJournalBadgeShowsWhileOneOfItsTabsHasSomethingNew first checks that no badge is shown. It then raises NewStoryPhoto, notifies UINotificationsUpdated and expects "JournalBadge: !". I am dropping both tests, along with the settings-composition test and the two level-loading tests in the other test files. Everything else in this file stays as it is, including the reward bubble and the Match3PopupsRoot sibling-index tests.

Removing the fake Events button from the host breaks the special-event test that reaches the line2 window through "click Events". Rather than keep host-only scaffolding, that test should call SpecialEvents.TryShowSpecialEventWindow with invokerKey "GameUI", the same call the button made, and then read the screen with "frames 0". The host's Button helper goes with the Events button. However, the reminders' Close buttons still call Button, so I need to check that a helper by that name stays reachable before deleting this one. The header comment should also stop mentioning an events button. The key check is that the special-event test still shows "line2 | _progress: 0/2" after the two closes.